The UI test that starts NorthWindUI.exe under mono and clicks the Customers entry in the explorer bar is flaky. It sometimes fails because the click lands before the bar has drawn its entries, so nothing opens and the wait for the Customers window runs out. When the program does not start or dies, the failure gives no reason. The test should stop failing on a slow start-up, and when it does fail it should report what the program wrote to standard error.

Today the test starts mono on NorthWindUI.exe with MONO_IOMAP set and does not capture its output. It waits for the "NorthWind" window, then "ExplorerBar1", and raises the main window once. It counts the existing "Customers" windows, sends one mousemove and click at 40,142 inside the bar, and waits for a new Customers window. WaitWindow polls a fixed 40 times, which its summary calls 20 seconds. If that one click falls short, the whole wait is spent on a list that will never open. The cause is that the bar's X window is there before its entries are laid out, so finding ExplorerBar1 does not mean there is anything to click yet. The other failure mode is that Assert.NotEqual("", ...) only reports an empty string, which says nothing about why the app is gone.

I could put a sleep before the click, but any fixed delay is a guess and makes every run slower. Instead I will repeat the click. WaitWindow gets an optional intTries that defaults to 40, so the other callers keep their behaviour. The click loop calls it with 4 tries, which is about two seconds per attempt, up to 10 attempts. Each attempt raises the main window again, because another test's window may have moved on top in the meantime. The intBefore count comes from the same strIds snapshot each time. So a Customers window opened by an earlier, slower click is still counted as new, which is what I want. WaitWindow already returns "" as soon as the process has exited. A crash therefore ends each remaining attempt quickly instead of waiting the full time.

For diagnostics I set RedirectStandardError and read it asynchronously with ErrorDataReceived and BeginErrorReadLine into a StringBuilder. I do not call ReadToEnd the way the Forms tests do, because this process keeps running while the test works with it. The asserts become Assert.True with the captured stderr as the message. The handler runs on another thread, so the buffer may not hold the very last lines when I read it. That is acceptable for a message. AppendLine with a null e.Data at end of stream only adds an empty line.

Nothing else needs to change for this test. The Finally block that tidies up the process stays as it is. The test should still check that a new Customers window appears and that the process has not exited.